The local variable holding the temp folder in the publish plug-in's uploaded-file handling has an unclear, Hungarian-style name (sTmpTempFolder). Its twin in the loading command processor is misleadingly called filePath. Both should read clearly and match, so the duplicated logic is easier to follow and maintain.

In the publish plug-in, the branch that handles a terminal report gets the temp directory from Util.GetTempFolder(null, false) and stores it in sTmpTempFolder. If ConfigPublishFolderFTPFlag is set, it downloads the file from FTP into that folder plus fileName. It then passes the same combined path to AddToUploadedFiles. The processor has a near copy of this logic, where the same value is called filePath even though it holds a folder, not a file. The two names differ, the prefix adds nothing, and filePath says the wrong thing, so reading the two side by side is harder than it should be.

I'm renaming both to tempFolder, which says what the value is, and changing nothing else. The string concatenation, the FTP download, the error message key and the AddToUploadedFiles calls all stay the same. A full refactor to share the code is out of scope here. Behaviour doesn't change, so existing tests should pass as they are. The only check needed is that every use in each method is updated and the code compiles.